Across the Unity scripts there is a lot of redundant casting and conversion noise: `Instantiate` results cast to `GameObject`, `GetComponent<T>()` results re-cast with `as`, and needless `Convert`/`(double)`/`ToString` calls. This clutters the code and hides intent. It should be cleaned up without changing behaviour.

In the checkpoint handler, the locked-level tip is created with `(GameObject)Instantiate(manageWarp.fly_tip_text as GameObject)`. `fly_tip_text` is probably already typed as `GameObject`. If so, the inner `as` does nothing, and the generic `Instantiate<T>` returns a `GameObject` directly, so the outer cast is also redundant. I want to confirm that field's declared type before removing both casts. `obj.GetComponent<TextMovedByDOTween>() as TextMovedByDOTween` re-casts a value that the generic call already returns as that type.

Dropping these casts changes no runtime behaviour. The same tip is instantiated, reparented to `TouchManager.Canvas`, rescaled, positioned, and given its text. The `TextMovedByDOTween` settings stay as they are. The same cleanup applies in the other scripts: `main_map_pitch`, `manageWarp` (`Convert.ToInt32` on an int product), `map_op`, `json`, and `finish_effect`. I leave the existing `localScale` reset after `SetParent` in place. No new test is needed beyond checking that it compiles and that the tip still appears.